Saving a stock emission on its own, with no matching reception header in the same save, has to work. The emission should be recorded normally, and no link row should be written for it, since it has no pair. Otherwise a lone transfer cannot be entered cleanly.

When an emission and its reception are saved together, the save pairs their headers in mvtmagasinlien, with no_mvtmagasinref and no_mvtmagasinvers. The existing test checks those rows and the Envois for stores 3001 and 3002. The pairing code probably assumes a reception header is always present in the batch. I still need to check what it does when there is none. It may throw, or it may write a link with a missing or wrong counterpart. The right behaviour is to skip the link for an unpaired emission. The save should not fail, and it should not invent a reception to pair with. I'll make that lookup tolerant in the save logic rather than forcing callers to always add a reception.

I'll test this in the same test method, after the paired case. It builds a MetierMvt set to TypeRealMvt.EmissionStock, with a single AddMvtMagasin(3001, 3002, EmissionStock, -1), one line and one detail, and calls Sauvegarde(ctx, true). The test then checks three things. Exactly one magasin header comes back. It has a no_mvtmagasin. The count of mvtmagasinlien rows holding that id in either column is zero. Checking both columns ensures the emission is linked neither as the reference nor as the counterpart.